The tool test for `package-store build-shared-settlement-interiors` only covers a rejection. It hands the command a hand-written interior catalog that claims 257 settlements and has no instances, then checks that the command exits with an identity error. Nothing tests that the command actually builds the shared settlement-interior store from real compiled inputs. I want this tool test to run the command end to end with a real parent map and tavern interiors. It should show that the command succeeds and reports a passing result with the expected packaged map count. Right now a regression in the successful path would go unnoticed at the command-line level.

Today `PackageStoreBuildSharedSettlementInteriorsStopsAtTheWorldInteriorCounts` imports one map with `ImportOne("00000001.MIF", "RUN-A")`. It uses that catalog as both the direct and the combined expected catalog. It then writes a stub interior catalog with the `ARENA_SETTLEMENT_INTERIOR_INSTANCE_CATALOG_V01` schema, `settlement_plan_count` 257 and an empty `interior_instances` array. The test expects exit 1, an error containing "Settlement interior catalog identity is invalid", and no result file. So it only checks a guard. The happy path of this command has no coverage through the tool at all.

I'll turn the test into a success case and rename it `PackageStoreBuildSharedSettlementInteriorsWritesTheSharedStore`. The store tests under `Foundation.Tests.Stores` probably already have a fixture, `CompiledMaps`, for exactly this setup: a parent map and two tavern interiors sharing one compiled template. Reusing it is better than building the interior catalog by hand again, because a hand-built catalog would drift from what the compiler really produces.

With `CompiledMaps.Compile` I compile `10000001.MIF` and `TAVERN1.MIF` under a `shared` directory. `CompileTavernInteriors(parent)` then gives me the interior catalog path and its records. The direct catalog is written from `maps.Only(parent)`. The combined catalog is the parent's records concatenated with the interior records, written through `ArenaWorldMapSourceCatalogBuilderV01.Write`. `maps.ResultsRoot` serves as both the direct and the interior results root.

The identity guard this test used to exercise loses its tool-level test. I should check whether the store tests still cover that rejection, though I'll probably leave it to them. I need to add the `using Foundation.Tests.Stores;` directive and make sure the `MapId` helper resolves the parent map's id from its file name.

For the assertions, I'll assert that the exit code is 0 and pass `run.Error` as the message, so a failure shows why. Then I'll read `SHARED_RESULTS.json` and check that `result` is "PASS" and `packaged_map_count` is 3. That count is the parent plus the two tavern interiors, which pins down that both interior instances are packaged and not dropped. Comparing the two values as a tuple keeps it to a single assertion.